The buff and debuff icon GUI component can hit null references. Its icon texture collections for the local player, for cash items and their times, and for NPCs have no starting value. Code that adds to or iterates them before anything assigns them can fail. These lists should always be usable from the start.

Right now arrIconTexture, arrCashIconTexture, arrCashIconTime and arrIconTextureForNPC are declared as public ArrayList fields with no initializer. If nothing assigns them before the first Add, Count or foreach, the component throws a NullReferenceException. These fields are public on a MonoBehaviour, but ArrayList probably does not get serialized, so the inspector may not fill them either. I want each one to start as an empty ArrayList at its declaration. That way every code path, including the NPC path, sees a valid, empty collection.

I prefer field initializers to allocating in Awake or Start. They take effect as soon as the object is constructed, before any Unity callback runs, so call order cannot matter. I still need to check whether some method reassigns or clears these lists, because that would now be redundant but harmless. The List<> fields like arrDebuffFlag and arrBuffID stay as they are. A test should create the component and read Count on each list before any setup, expecting zero and no exception.